The student list for pupils who have not yet been assigned a division (divisionId 0) shows duplicate rows. When a student has more than one entry in the marks table, the student appears once per entry. This happens whether the list is ordered by class number or by name. Each student should appear exactly once, with the same columns as now. Duplicates inflate the roll, throw off class numbering and serial counts, and confuse anyone printing or working from the list. Students with no marks entries must still appear.

The stored procedure text built here branches on @pOrderByClassNo. Both branches select students from admissionMaster joined to studentMaster, then left join studentParentSub, divisions, marksub, studentStatus and buses. The filter is am.smId=@pSmId, am.divisionId=0, the roll status, and am.statusId in (2,4,5,11,13). The join to marksub is on studId alone, and no column from ms appears in the select list. Because marksub probably holds several rows per student (one per subject or exam), every such row multiplies the student row. That is where the duplicates come from.

Dropping the marksub join would be the smallest edit. But I can't be sure from this text why it was joined in the first place, and other code may depend on the alias ms being available. The lowest-risk fix is to keep the left join and point it at a derived table of distinct studIds from marksub. That gives at most one match per student. A student without marks still gets a row, with NULLs from ms, exactly as the left join does now.

I considered adding DISTINCT to the outer select instead. It would not reliably collapse the rows, because duplicates from studentParentSub would still differ, for example in mobile. It would also interact with ORDER BY and hide the real cause. The same change is needed in both the classNo-ordered branch and the name-ordered branch.

If studentParentSub can hold more than one row per student, it could duplicate rows too. That is separate and still needs a look. A test should set up a student with several marksub rows, one with none, and one with a single row. It should confirm each appears exactly once under both settings of @pOrderByClassNo, and that the ordering and all returned columns are unchanged.